When a projectile view is removed, the id lookup still holds entries that point to it. Later lookups by id can then return a view that has already been dropped. Removing a view should also clear every id entry that refers to it, so the lookup only reflects live views.

Right now `Remove(ProjectileView view)` only takes the view out of `Views`, and its doc comment openly says the id lookup keeps its entry. Every id in `Fascades` that mapped to that view stays behind. Anything that resolves a projectile by id afterwards gets a stale view, and the dictionary grows with dead entries. I want `Remove` to also purge every key whose value is the removed view. More than one id might map to the same view, so I can't assume a single key.

I can't delete from a dictionary while enumerating it, so I'll collect the matching keys first and remove them afterwards. The list is allocated only when a match is found, which keeps the common no-match path allocation-free. The doc comment needs updating to describe the new behaviour. A test should register a view under two ids plus another view under a third id, remove the first view, and check that both of its ids are gone while the third id still resolves.